The two string helpers in this class are named the wrong way round. The one called Decrypt produces an encrypted, Base64 result, and the one called Encrypt turns Base64 text back into plain text. Their parameter names (ishText, ciphText, sol) and several local names are just as confusing. Anyone reading the settings-loading code sees stored values being "encrypted" on the way in, which misleads maintainers and invites mistakes. Each method should be named for what it actually does, with clear parameter names. Nothing should change about what is written to or read from the settings file.

Right now the method named Decrypt takes ishText, derives a key with PasswordDeriveBytes from the decoded password, salt, algorithm and iteration count, and builds a RijndaelManaged transform with CreateEncryptor in CBC mode. It then returns Convert.ToBase64String of the result, so it encrypts. The method named Encrypt takes ciphText, runs Convert.FromBase64String on it, and reads through a CryptoStream built with CreateDecryptor. It returns Encoding.UTF8.GetString over the bytes read, so it decrypts. The bodies are correct for what they do. Only the names are swapped, and the local naming makes this worse: a variable called plainText holds the Base64 ciphertext, a variable called cipherText holds the decoded result, and there are opaque names like kviFirst, iviRD and preval.

I want behaviour to stay exactly the same, so I'll swap the method names and leave each body's logic alone. I could instead swap the bodies under the existing names. That comes to the same thing, but it moves more code and makes the change harder to review. I'll also give the parameters and locals meaningful names: plainText/cipherText for the inputs and results, salt for sol, keyBytes and ivBytes for the derived key and IV, and byteCount for the number of bytes the CryptoStream read. The defaults stay as they are ("SALT_PLACEHOLDER", "SHA1", 2, "IV_PLACEHOLDER00", 256). The NoInlining attributes, the DecodeValue lookups and the MessageBox error handling also stay as they are.

Renaming is only safe if every caller flips at the same moment. Otherwise the values in the settings file would be decrypted when they should be encrypted, or the reverse. In the settings-loading code, the four fields (exchange, passphrase, secret key, account key) currently call Encrypt on the buffer read by GetPrivateProfileString. They have to call Decrypt, and the comments there that mention Encrypt need the same update. There is probably a matching save path that currently calls Decrypt to produce the stored value. It has to move to Encrypt, and I still need to look for it and for any other call sites across the project. The parameter renames also matter if any caller passes named arguments such as sol:. I should search for that, because those calls would stop compiling.

Some edge cases carry over unchanged. Both methods return "" when the input is null or empty. The loading code relies on this because GetPrivateProfileString copies in a "" default when a section or key is missing. Both methods still show a message box and return "" on any exception, for example when stored text is not valid Base64. Decrypt still sizes its output buffer to the ciphertext length. It still decodes only the byteCount bytes returned by a single Read call, so a short read behaves the same as before. I'm leaving that as it is, since changing it is outside the scope of a rename.

Because only names change, the result should be identical output for identical input. The compiler will catch any missed reference only if the old names disappear completely. It won't catch a caller that still compiles against the other method under its new name. That is why I'll review each call site by hand rather than trust a clean build.

A test should check the round trip: Decrypt(Encrypt(x)) returns x for a few ordinary strings, including non-ASCII text, since the input is encoded as UTF-8. It should also check that Encrypt's output is valid Base64 and differs from the input, and that both methods map an empty string to "". Ideally it would also take a value produced by the old encrypting method before the rename and confirm the new Decrypt reads it back. That shows existing settings files still load the same way.